The e-book view still depends on the local e-book adapter under its older name, LocalEBookAdapter. The adapter layer now exposes this singleton as EBookLocalAdapter in the DALMEVIA.PCSuit.Adapter.EBook namespace, so EBookView no longer lines up with it. Point the view at that adapter so it builds again. It must keep subscribing to the same list-query, info-edit and multi-delete events, with no change in behaviour for users browsing or managing local e-books.

EBookView keeps a field mLocalAdapter typed as LocalEBookAdapter. Both constructors fill it with LocalEBookAdapter.GetInstance() and then attach OnEBookListQuery, OnEBookInfoEdit and OnEBookInfoMultiDelete to its events, plus probably more handlers below. The adapter now lives under the EBookLocalAdapter name in DALMEVIA.PCSuit.Adapter.EBook. So the view needs a using directive for that namespace, and the field type and both GetInstance calls must use the new name. The cheaper alternative is a type alias or a shim class that keeps the old name alive. I'd rather not do that, because it hides which adapter the view really talks to. Two constructors repeat the same setup, so I have to update both. Missing one would either fail to compile or leave a second adapter instance wired in.

I'm assuming EBookLocalAdapter has the same events with the same signatures as before. I still need to check that against the adapter source, since the handler methods here stay as they are. Any other place in the project that still names LocalEBookAdapter also needs a look. No new logic goes in, so a build plus a smoke test is the main check. A useful test would build the view and confirm that firing the adapter's EBookListQuery reaches OnEBookListQuery. It should also confirm that both constructor paths share the singleton from GetInstance.